The integration tests that start the service host under Mono sometimes hang forever. Every so often a client channel to the host never finishes opening, and the whole test run stalls with nothing to say why. The host's console output is also lost: standard output is thrown away and errors go straight to the test runner's console, where they are hard to find. Tests should recover from such a stuck connection, or fail clearly naming the host address. The host's output and errors should be kept in the test's working directory for diagnosis.

Today the fixture starts the host process and attaches an OutputDataReceived handler that discards every line, plus an ErrorDataReceived handler that writes to Console.Error. In Open<T>, I build a channel with a ChannelFactory, call Open on it synchronously and return it. The comment there explains why I open eagerly: Mono's net.tcp listener reads connection preambles one after another, so an unopened channel would block later ones. The hang comes from a second Mono quirk. The listener now and then loses a connection it has already accepted, and Mono's Open waits for the answer with no timeout, so the call never returns.

I cannot rely on a channel timeout, because Mono's Open does not honor one. So I run Open inside Task.Run and wait ten seconds for it. If the wait succeeds I return the channel. Otherwise I Abort it, which should also free the stuck task, and try again with a new channel, since a new connection does get through. After the third attempt I throw a TimeoutException naming Address, so a dead host produces a clear failure and not an endless hang. If Open throws, Wait rethrows the error wrapped in an AggregateException. That matches the earlier behavior of an immediate failure, only wrapped, and is not retried.

For diagnosis I write both output streams to host.out in dir through a single AutoFlush StreamWriter. The two handlers can run on different threads, so each write locks on the writer. I should check that the fixture's dispose path is fine with the writer staying open until the process exits.